The chapter tests leave out two things and let saved state leak between them. The opening test reaches the elevator only by tapping the start animation's skip button, so nothing checks that the animation ending by itself leads to the same place, or that it does not end early. The day-one test never checks that the loading fade has fully cleared. The chapter-end badge and end-puzzle flag outlive a chapter's save, so an earlier test can leave them set. Tests should start each chapter with them unset and cover these missing paths.

Today the mission-0 builder gives the start animation an Animation component with no clip and wires a BtnSkip button to Btn_SkipAnim. The opening test clicks that button, waits 1.2 seconds, then expects the start animation hidden, GameStartAnim recorded as done, and the common and bag windows open. So the only route to the elevator under test is the skip. The natural route, where the animation plays out and its AnimEnd event hands over, is never run.

I want the builder to give the animation a real clip: length 2 with an AnimEnd event at time 2. I'll drop the skip button from the build so the test can only reach the elevator that way. The test then waits 1.7 seconds and asserts GameStartAnim is still not done. That pins that nothing ends before the clip does. After 1.5 seconds more I keep the existing checks: the animation gone, the flag saved, the windows back. The summary should say this too: the animation plays to its end, then behind a black fade the windows return and the elevator opens with the role's chat.

The day-one transition test waits 2 seconds after the "day1" load text and checks that Mission1's MainPanel is open. That passes whether or not the loading background has faded away. I'll stretch the wait to 3.1 seconds and assert that m_LoadingBg's alpha is 0, so a fade left half-done or stuck would fail the test.

The leak is subtler. GameDataManager keeps each chapter's badge in m_BadgeData, and the flag lives in the "EndPuzzle" + chapter setting. Neither is cleared when a test resets the chapter's progress. A test that ends a chapter could then pass only because an earlier test already saved the badge. A test that expects no badge could fail for the same reason. I'll add a helper next to Give that takes the chapter number. It removes the badge keyed chapter + 1 and writes "0" to that chapter's EndPuzzle setting. Removing a badge that isn't there does nothing, so the helper is safe to call first. Writing "0" rather than deleting the setting makes the flag read as unset.

The other chapter tests call this helper before Begin: the room 2 ending calls it for chapter 1, room 3's liquor run for chapter 2, and the alarm clock turns for chapter 3. Where the role survives, the tests assert that badge "3" or "4" is missing from GetAllBadge, which only means something once the slate is clean. The room 2 ending test also builds the corridor. After the badge chat, it checks that the corridor opens with its scroll content at x = -1280, which is room 2's door.